A camera that stays "Not Responding" gets its outage counted again and its outage start time reset on every status event and every list rebuild. Each outage should be counted once and keep its real start time, so the offline count and duration are correct.

Right now the color method increments camera.offLineCount and sets camera.offLineTickStart to DateTime.Now.Ticks every time it sees the "Not Responding" state. Because it runs on every status event and every list rebuild, one outage is counted many times, and the start tick keeps moving forward, so any duration taken from it shrinks toward zero. I can't simply stop calling the method from the rebuild path, because the color still has to come from it. So I treat offLineTickStart == 0 as "no outage in progress": only then do I count and stamp the tick. I still return Red on every call.

This relies on offLineTickStart starting at 0 and being set back to 0 when the camera recovers. I still need to check where that reset happens. Without it, a later outage would never be counted. A test should call the method repeatedly while the camera is not responding and confirm the count goes up by one and the start tick stays the same. After a recovery and reset, it should confirm a new outage counts again.